Several names in the compare tool's code do not describe what they hold. The CLI option parser keeps the "Merge and synchronize" category in a field named for merge and comparison. Elsewhere there are names like result_1, subfolderss, ass, arg1 and arg2. These mislead anyone reading or extending the code. They should be renamed to say what they actually represent. Behaviour, switches and output must stay exactly as they are.

In the CLI options class, the private CliCategory field m_mergeAndComparisonOptions holds a category. That category is created from CliStrings.MergeAndSynchronizeOptions and holds m_merge, m_mergePath, m_syncRight, m_syncLeft, m_backupfolder and m_backuppath. None of those switches is about comparison. Comparison options already live in their own categories, such as m_folderComparisonOptions. So the field name points a reader to the wrong group. Renaming it to m_mergeAndSynchronizeOptions makes it match both the category's title and its contents. I could instead change the displayed category string, but that string is right and users see it, so only the internal identifier should move.

The field is private, so the only uses to update are probably its declaration and the two statements in the setup code that assign it and call AddRange. I still need to search the class for any other reference. The category title, the switch order and the later addition of m_returnErrorCodeOnEqual to "Additional" all stay as they are. The same cleanup applies to other files. In the folder comparer, subfolderss and result_1 become names that describe an ordered result and a name comparison. In the tree control, a loop variable wrongly called parentNode walks down from the previous sibling through LastNode to its last descendant. The HTML report, the report factory and the add-in event handlers have similar names to fix. Nothing should change at runtime. A test should check that the help output lists the same switches under "Merge and synchronize" as before.